There is no test for the in-game menu's helper page. Opening the menu from the farm and paging over to the helpers should list exactly the five helpers, in the order Red, Blue, Green, Yellow, White, without raising engine exceptions. Without a test, a regression in that page can slip through unnoticed.

The existing menu page tests in MenuPageTests follow one pattern. A [Fact] calls Isolated.Run with the test class and a private static body. The body starts on the farm with Play.StartOnFarm and opens the menu with Play.Press(KeyCode.M). It waits on Define.UI.TypeEnum.Menu and finishes by asserting that EngineLoop.Exceptions is empty. I'll add a helper-page test on the same pattern. The body presses E five times to page forward, leaving 20 frames after each press for the transition. Five presses is my assumption about where the helper page sits in the page order, and I still need to check it against the menu's page layout.

Once on the page, I locate HelperListMenuUIPartController through the UIManager singleton's menu controller. I then read each HelperListItemController row's child "Name" Text. Comparing the full ordered array pins down both the count and the order, which is stricter than checking each name is present. The test also relies on every row having a "Name" child, so a missing one fails loudly.